The automated player's ClickShowingButton no longer clicks a server in the server-select list. Windows now load from their own prefab names and keep Unity's "(Clone)" instance names, so the old lookup path finds nothing and the login flow stalls. The player should find and click the first server again.

ClickShowingButton walks a fixed list of GameObject.Find paths and clicks the first button that is showing. The first entry looks for "SdRoleWndSelectServer/server0". The window loader in sdUICharacter is changing: it resolves a prefab name, either from a mapping table or the window name itself, and stops setting wnd.name after instantiation. The instance therefore keeps Unity's default name, "<prefab>(Clone)". For the select-server window that is probably "SdRoleWndSelectServer(Clone)", and LoginUI.OnClickServer is switching its FindChild to that name too. So my path has to match, or the player skips straight to btn_Start and never picks a server.

I only update the string. I won't add a search for a name prefix, because the other window scripts look up the exact Clone name and I want to stay consistent with them. The "@GameLevel/..." entries are scene objects, not instantiated windows, so I leave them alone. A test should open the server-select window and check that ClickShowingButton resolves and clicks server0 under the "(Clone)" parent.